Rename the operator enum used by rule conditions from NorlaRiaOperatorType to a plainer, rule-oriented name. The current name is unclear and does not say what it is for. Every rule condition, including the print-to-file condition, should refer to the renamed type so the rules code reads consistently and keeps building.

Right now the print-to-file condition keeps a static list m_ValidOperators holding NorlaRiaOperatorType.Is and IsNot. Its evaluation switches on this.Operator, returns criteria.Job.Document.IsPrintToFile for Is and its negation for IsNot, and returns false for anything else. The ValidOperators override exposes that list as IReadOnlyList<NorlaRiaOperatorType>. Nothing about that behaviour needs to change. Only the type name is the problem. Because the override signature must match the base class, the rename has to land in the base declaration, in every condition that overrides ValidOperators, and in the enum itself. That covers the secure, color-mode, job-type and object-based conditions, and there are probably more files besides.

I'm doing a straight rename to RuleOperatorType rather than adding an alias or a using directive. Leaving both names around would only spread the confusion. Members Is and IsNot keep their names, so the switch cases and list contents map one-to-one. Some other conditions return null from their ValidOperators getter. I'm keeping this rename purely mechanical and leaving that as it is. Serialized rule data that stores operator names or values still needs a look. A test should confirm that Is and IsNot still evaluate IsPrintToFile correctly and that ValidOperators lists exactly those two.